The role checks in this view model, and in the other view models that gate windows and menus by login role, refer to the role enumeration by its bare name `Role`. In this namespace that name probably no longer points unambiguously at the enumeration, so the checks fail to build or bind to the wrong thing. Every check should compare against the enumeration's Admin, InstAdmin, BrokerAdmin, Trader and InstDealer values again, with exactly the same behaviour as before.

Several checks here compare `GETInstance.Role`, a string, against the bare enumeration name `Role`. The Admin/InstAdmin check lowercases both sides before showing the INVALID_USRROLE prompt. The slicing check excludes Admin with an exact, case-sensitive match. The BrokerAdmin check lowercases only the left side. Each check resolves `Role.X` through whatever `Role` means in `CommonFrontEnd.ViewModel`. Since `GETInstance` itself exposes a `Role` string member, and other types appear in this namespace, the bare name is probably ambiguous or resolves to the wrong symbol. That breaks the build or the meaning of every check.

I will qualify each use as `Enumerations.Role.X`. It is the narrowest fix and matches the same edit in the other view models (the menu shortcut keys and the InstDealer / non-Admin order-entry checks). I am not adding a using alias for `Role`. An alias would keep the collision waiting in the next file that declares something named `Role`, and the full qualifier says plainly what is compared.

The comparisons stay exactly as they are: same case handling, same null-conditional `?.ToLower()`, same `!=` for slicing. The BrokerAdmin line still compares a lowercased role with the unlowered enum name, as it did before. That needs its own look and is out of scope here. I still need to check that no other bare `Role` references remain in these view models. A test should pin four cases. Admin and InstAdmin roles, in any case, reach the prompt. A null role shows nothing. The exact "Admin" string cannot open slicing while other logged-in roles can. InstDealer on an institutional terminal gets the parent-instruction form.